The enum value for a Tableau view is named `TableauReport`, but the code treats it as a single view. It is a view page (the load type string is already "TableauView", and it is exported as a view). Across the performance and data-compare plans, Tableau views should carry an enum name that says they are views. This avoids confusing them with report-level items. Behaviour must stay the same.

This file checks `BIModelType.TableauReport` in two places. The first is the filter that turns Tableau, dashboard tab, report page, Infoview and SAP dashboard page models into `PerformanceModel` entries. The second is the Tableau branch that fills in export formats when the software type is `BISoftware.TABLEAU`. Elsewhere, a Tableau page is already given `SelectedLoad = "TableauView"`, so the enum name is the odd one out. I'll rename the member to `TableauView` and update every comparison and assignment to match. Aliasing it would leave two names for the same thing, and the point is one clear name.

Other places use the old name too and need the same update: the view-name resolution in the performance run model, the content-URL lookup, the default parameter of `DownloadCsvData`, and the data-compare assignment and export check. The same cleanup also renames `BI_REPORT` to `Report` and `PowerBi1` to `POWERBI`. Any saved projects that store the enum by name probably need checking too, since they could fail to load after the rename. A test should confirm that a Tableau view model is still picked up as a performance page and still goes through the export-format branch.